Repeated play sessions misbehave in several small ways. Each time a new song starts, the previous song's icon atlas texture and material stay in memory, so memory grows with every song played. A multiplier-state glow in a scene that loads right at startup may never start playing. A pooled shot is handed back to the pool after its lifetime only the first time it is used, not on later reuses. Hold trails are not chosen from all available trails. I want the old atlas freed, effects to start on every enable, and every trail to be selectable.

In `DynamicAtlasGenerator.SetupIconSpritesForSong`, `targetAtlas` is replaced with a new `songIconAtlas` and a fresh 1024×1024 `Texture2D` without freeing the old one. Unity does not collect textures and materials, so the previous song's atlas leaks on every song. The fix is to destroy `atlasImage` and `atlasMaterial` of the existing `targetAtlas` before replacing it, guarded by a null check for the first song. My test plays level zero, keeps the atlas image and material, goes back through Pause and Menu to LevelSelect, and plays again. Once the image reference changes, both held objects must compare equal to null, which is how Unity reports destroyed objects.

The other problems are in effects that arm themselves when enabled. `MultiplierStateRandomActivator` seems to miss a scene that loads at time zero, probably because it does its setup in `Start`, or because a timing check fails when the time is 0. `AutoDestruct` probably sets its countdown only once, so a pooled shot that is disabled and enabled again never expires and is never passed to `returnBullet`. Moving the arming into `OnEnable` is the fix that fits pooling, and I expect it in the other files. `TrailController.GenerateTrail` probably picks from a range that leaves out one trail, such as an off-by-one limit in an integer `Random.Range`.

The test builds an `Animation` with a 5-second clip inside `Host.Load`. It runs a shot with a 1-second lifetime, runs past it, re-enables the shot, and runs again. It then checks that the glow is playing and that the shot was returned exactly twice. It resets `returnBullet` in a finally block so other tests are not affected. For trails, it creates an "EventHandler" object and three trails, each with a collider detector and a renderer, calls `GenerateTrail` twenty times, and expects all three trails to be chosen.